When a report's key/value pairs are exported to the desktop storage table, the type-name column records the key's type (nearly always String) rather than the type of the stored value. Column 3 should hold the value's actual type name, so consumers can interpret column 4 correctly.

In both insert paths that write a row per kwp into table t, column 3 is filled from kwp.Key.GetType().Name. The keys are presumably strings, so every row probably gets the same type name whatever value sits in column 4. That makes the column useless for anyone who needs to know how to read the stored value back. The cause is the wrong member being read: it should be kwp.Value, not kwp.Key. Column 4 already receives kwp.Value, so column 3 should describe that same object.

Switching to Value brings a new edge case. A value can be null, and calling GetType on null would throw, so I use kwp.Value?.GetType().Name. For a null value, column 3 then gets null and the row is still inserted. The same expression appears twice, once in the nested branch and once in the outer branch, and both must change together. A test should insert pairs whose values are an int, a string and null, then check that column 3 holds the value's type name, or null for the null value.